In the preset summary window, the local names that build the rows are cryptic. The dictionary of facet texts is called `por`, and the helper that looks up a facet is a one-letter `F`. Anyone reading the row list has to go back and work out what they mean. Rename them so the code says what it holds and does. The output must not change: the same rows, in the same order, with the same text and the same blank value for a missing facet. Similar cleanups are happening in other windows at the same time.

In the summary window, `SettingsFacets.Of(item)` is turned into a dictionary from facet key to text, stored as `por`. A local function `F(k)` looks up a key and returns the translated, capitalised text through `Idioma.T` and `Maiuscula`, or an empty string when the key is missing. That function fills most rows: paper, tray, side, colour, pages, sheet fit, and the conditional "Por folha" and "Extras" rows. The logic is fine. The problem is only readability. `por` reads like the Portuguese preposition, and `F` says nothing at the call sites.

I'll rename the dictionary to `facetas` and the function to `Faceta`, so each row reads like `("Papel", Faceta("papel"))`. This is a local rename only. It does not move the lookup into a shared helper or change its signature, because nothing outside this method uses it and the empty-string fallback is documented right above it. Every call site must be updated, including the two inside the conditional branches for NUp and extras, or the build fails. The comments about unique keys in `ToDictionary` and about blank right sides for missing keys still apply unchanged. I'm doing the same kind of renaming in the other windows I'm touching, so the naming stays consistent.

The behaviour must stay identical: the same facet keys ("papel", "bandeja", "verso", "cor", "paginas", "escala", "nup", "extras"), the same row labels and order, and the same conditions for adding rows. A test, if one exists, should check that the summary rows for a sample preset match before and after. It should also check that a missing facet still gives a row with an empty value.